When a block is dropped onto the host, it often snaps to the wrong available position. This happens especially when the dropped element is a new copy that has not been laid out yet. Snapping should use the same centering as the position preview shown during the drag, so that the drop lands where the user expects.

Right now the drop handling builds the top-left corner by subtracting half of this._associatedBlockElement.ActualWidth and ActualHeight from the mouse position. It then picks the closest entry in availableBlockPositions to that corner. When the associated element is a freshly created copy that has not been through layout, its ActualWidth and ActualHeight are probably zero. The corner then equals the raw mouse point and is off by half a block. The BlockPositionsAdorner that renders positions during the drag centers on the dragged block's size, so what is previewed and what is chosen disagree.

My fix is to look up the BlockPositionsAdorner on the host's adorner layer, take its DraggedBlockElement, and center using that element's size. I considered forcing a Measure or Arrange on the new copy, but that could still give a different size than the adorner used. Matching the adorner's source keeps the two consistent. Every step in the lookup can yield null: there may be no adorner layer, no adorners, or no matching adorner. In any of those cases I fall back to the associated element, which keeps today's behavior. This needs the System.Windows.Documents and CustomAdorners usings. A test should drop an unmeasured copy and assert it snaps to the same position the adorner highlighted.